The friend list icon loaders are hard to follow because the sprite arrays, the handle list, the social data container and the loader call have opaque names. One follower-tab loader also picks the card thumbnail with a different card-id accessor than every other loader, so its icons may not match the other tabs. The names should be readable, and every loader should use the friend's main card id.

Both coroutines in this part walk `friends` up to `times`. Each waits on `SpriteLoader.OEBOEDOPCGP` so that `i` stays fixed while the callback runs. The callback writes a non-null sprite into `LBAPJGFPJAN[i]` and always adds the id to `DGIDAINECBK`. The second loop caps `times` at `batchSize` when there are more friends than that; otherwise it uses `NKPEDDENOPB.MGIKPMANIPK.Count`. It is also the only loader here that calls `GetMstCardIdLast()`. The other loaders, including the iterator and the start-index loop, use `MstCardId`. I want one accessor everywhere, so the second loop switches to `MstCardId` as well.

The names need to match the other partial files. The loader becomes `LoadCardThum`, the follower sprite array `alternateTabSprites`, the id list `loadedHandles`, and the container `tabIcons`. In the iterator file, `MGIKPMANIPK` maps to `FollowList`, even though this loop fills the array that is sized from the follower list. `friends` is probably the sorted follower list, so that count should line up with it, but the count source still needs a look. The renames must land in every partial file together or the class will not compile.

A test should run the second loader with no more friends than `batchSize`. It should check that each slot `i` receives the sprite for `friends[i].MstCardId`. It should also check that a null sprite leaves the slot untouched while its id still goes into `loadedHandles`.